The property holder classes that build the property grid rows are cluttered with needless indirection. Values are copied into throwaway locals just to call GetType() on them. A proxy enum's type is found by casting a character literal through System.Enum. An "as" result is cast again to the same interface. Sibling holders and the control holder follow the same pattern with temporary keys and locals. I want this code simplified so it reads plainly, while every row keeps the same type, value, name and help text and dispose behaves as before. Future maintainers should not have to decode what these detours are for.

In CSWProPropHolder the spec helpers get the row type by copying the parameter into a local of the same static type, such as valueCopy or value, and then calling GetType() on that copy. Because the local is a value type of the same type, boxing it for GetType() gives float, int or bool, exactly as boxing the parameter does. The copy adds nothing. The bool helper's translation branch gets typeof(EnumBoolProxy) by boxing a '\0'-derived proxy value through System.Enum and calling GetType(). That is just the enum type itself, so typeof(EnumBoolProxy) says the same thing with no fake value. In Dispose, casting "m_propTable as IDisposable" to IDisposable again is redundant, and the null check after it still does the real work.

I am choosing direct calls such as value.GetType() and propVal.GetType() over swapping in typeof(float) or typeof(int) everywhere. That keeps each line close to how it reads today and keeps the existing comment about the row type true. I tighten the Int32 helper's doc comment so it no longer says the type comes from an int local. The same cleanup goes through the sibling holders. In the marking holder most of the key locals are inlined into the indexer, the redundant (object) casts are dropped before ToString(), and "enable == true" becomes "enable". The object holder loses plainValue. In the control holder the copied field references are dropped, and its null checks stay on the fields themselves.

The edge to watch is that none of this changes the types or values that reach PropertySpec, or the null guards around ControlName and Dispose. The indexer results still go through ToString() on whatever object the table holds, so a missing key behaves as before. A test should check the row Type for the float, int and bool helpers with translation on and off, including EnumBoolProxy in the translated bool case. It should also confirm that the marking getters return the same values and that Dispose still disposes the table.